Under Mono the user management list gets out of step with what the user sees and does. After a search shrinks the list, the highlighted row can differ from the row the cursor stands on, so Delete may count or remove the wrong user. A double-click on a user's Name cell does not reliably open that user. Adding a user while a Name cell's edit box is showing can leave the old name drawn over the new first row. The list should behave as it does on Windows, and tests should catch any return of these faults.

The test class already drives the user list the way Windows Forms does. Its `Raise` helper uses reflection to call a protected method such as `OnMouseDown` or `OnClick` on a control, passing one argument. That argument is typed as `EventArgs`, so the helper can raise mouse events but cannot deliver a window message. I need it to send a key-down to the grid's edit box through `WndProc`, and the `Message` that method takes is not an `EventArgs`. I will widen the parameter to `Object`. The reflective `Invoke` takes an object array in any case, so the existing mouse callers keep working unchanged.

The faults themselves come from the grid. Mono's DataGrid paints while it moves the cursor, before `CurrentCellChanged` fires, and at that moment the user list still holds its old selection. The second press of a double-click drops the rows' highlight. Ending an edit hides only the current cell's box, and by then the cursor has already moved to the first cell of a list that was read again. The repairs go into `DataGridEx`: it invalidates after the current cell changes, updates before the double-click is handled, and hides every edit box and drop-down in `CancelEditing`. Putting this in the grid means every form that uses it benefits, rather than each form hiding boxes after its own reload. My job here is to pin the visible behaviour down.

The first test creates seven users, puts the cursor on the last row, and searches for "Z", which leaves a shorter list. Row 0 must be highlighted and row 1 must not. Delete must then ask about exactly one user, using the existing confirmation text. Afterwards only "Zoe" remains in the list and `PersonalInfo` holds six rows. Together those assertions tie the highlight, the count in the prompt and the row actually deleted to the same user.

The second test covers the double-click. The tricky part is that under Mono an edit text box may be sitting over the cell after the first click. For each of the two presses, the test looks for a visible child of the grid under the point and, if it finds one, sends that press to the child with coordinates made relative to it. Otherwise the press goes to the grid. Between the two presses the test pumps messages so the list can repaint, as it would for a real user. The outcome it checks is the same as the existing double-click test: the management form is disposed and exactly one `frmAppSelect` is open.

The third test needs a way to say "nothing stale is drawn over the grid". I will add a helper that walks the grid's visible text boxes and combo boxes. For each one it hit-tests just inside the control's top-left corner and compares the text it shows with the value of the cell underneath. It reports every pair that differs. I will make it `Friend Shared`, because the blood-pressure edit dialog suffers the same stale boxes and its tests can reuse the helper.

The test itself clicks row 0's Name cell and sends a Ctrl key-down message to that column's `TextBox`. It first asserts that the box is visible, so the precondition really holds. It then adds "Abe" through the new-user dialog. It expects the names "Abe,Yan" and an empty report from the helper. One edge case is the hit test when a box sits outside any cell. I expect boxes to sit over real cells, but that is worth watching if the helper ever fails for odd reasons.